When the client side ends an SCP-style subsystem session, the server closes the channel without sending any exit status. OpenSSH's scp treats a missing exit status as failure, so transfers that completed cleanly are reported as errors. A normal client-initiated close should report success.

Right now every path through CloseSession calls session.c_fb56414b(null), so the channel closes with no exit status whatever the reason. That covers CloseAll, which is the client's own end of the subsystem, and also the two places in the processing loop: the normal fall-through after the loop and the catch block that clears processing after an exception. Since ssh's scp fails when it gets no exit status, a clean finish looks the same as a crash. CloseSession already runs at most once, because closed is set under sendLock, and that guard stays as it is.

I'll give CloseSession an int? exitStatus and pass it straight to c_fb56414b. CloseAll passes 0. Both processing-loop paths keep null, so failures still close with no status. Whichever caller takes the lock first decides the status, and a later call is still a no-op. c_fb56414b probably already handles a non-null status, but I should check that it actually sends one. A test should show a client-ended session reporting exit status 0, and a processing failure reporting none.